In `_adoptSkill`, the local `PetSkill` is called `psi`, a cryptic abbreviation that makes the method harder to read. It should get a descriptive name, in line with the same readability cleanup of short names elsewhere in the codebase. Behavior must stay exactly the same.

Right now `_adoptSkill` builds a `PetSkill` from a `PetSkillMeta`. It copies `baseFactor`, `skillType` and `levelFactor`, sets `spriteName` to "prep_pet_inc_01", and fills `description` through `GetPetSkillDescription` using the copied `skillType`. All of this goes through a local called `psi`. That name doesn't match its type, and it reads more like "pet skill info" than a `PetSkill`. Renaming it to `petSkill` makes each line explain itself. This is the same cleanup as turning `abi` into `bundleInfo` in the bundle code.

The rename stays inside the method body. I'm leaving the parameter `psm` alone this time, which keeps the change small, even though it is just as terse. Nothing outside the method can see the local, so no callers change. There is also no new behavior to test. The most I'd do is run any existing check on the returned skill's fields and description to confirm they come out identical.